Several forms each define their own private copy of the routine that builds the full-row, grid-lined detail list. The copies differ only in fixed positions, sizes and whether multi-select is on. One shared way to build these lists is wanted, so the copies no longer drift apart and new forms can reuse it.

Right now the product, member and bill forms each carry a private static NewListView. All of them add columns from alternating name/width pairs and set FullRowSelect, GridLines, HideSelection = false and View = Details. They differ in a few ways. Some hard-code x and width (14/672 or 12/708), while the member one takes them as parameters. Two set MultiSelect = false. The bill one never sets MultiSelect, so it keeps the ListView default, which I believe is true. I want a single public static helper in the shared CRM.UI helper class, which already hosts builders like BindProviders. It takes x, y, width, height and an explicit multiSelect flag. Making the flag explicit rather than defaulting it keeps the bill form's behaviour the same: its lvItem and lvBill callers pass true. The other forms pass false.

The callers then drop their local copies and pass the numbers that were hard-coded before, so location and size stay the same. The columns array is still cast pairwise to string and int. An odd-length or wrongly typed array would still throw, as the copies did before. Similar local NewTextBox and NewComboBox copies are being folded into shared helpers in the same pass. A check should confirm each list keeps its old bounds, columns and multi-select behaviour.